Some comments and small bits of code contain stray or misleading words. The resize handler's comment names a thread "Xze" that means nothing to a reader. The About dialog builds its platform bit-width through an oddly named one-use variable, "palimpest". The wording should be cleaned up so the code reads clearly. The dialog's output must stay the same.

In PanelOnResize, the comment beside ThreadSynchroStart() says the Paint event is raised "im Kindthread Xze". The token "Xze" is unclear and adds nothing, so I drop it. The comment then just says the child thread raises the Paint event. In the About branch, a local int "palimpest" holds IntPtr.Size * 8 and is used exactly once, in the ".Net-Platform: … Bit" line. Its name says nothing about its purpose. Renaming it would be one option, but since it is used once, I inline the expression straight into the string concatenation instead.

The concatenation is string + int * int, and multiplication binds tighter than +. So the value is still computed first and then turned into text, and the dialog shows the same "32" or "64 Bit" text as before. No behaviour changes, so a test would only need to confirm that the about text is identical. Other files get matching wording fixes too: the "Form Metroller" region name becomes "Form Rollbalken", and the SymbolSize summary is rewritten to say it means the window is minimised.